Clicking or querying a point just left of or above the map, within one tile of the edge, acts on the first column or row instead of being treated as off-map. Positions with a negative coordinate should count as outside the map, for both changing a tile's type and fetching a tile.

ChangeTileTypeAtPosition and GetTileAtLocation divide the pixel position by tileSpriteWidth and tileSpriteHeight, then check the resulting index against zero and MapWidth or MapHeight minus one. C# integer division truncates toward zero, so a small negative coordinate such as -31 yields index 0, and the "posx < 0" test never fires for it. As a result, ChangeTileTypeAtPosition edits an edge tile it should ignore, and GetTileAtLocation returns an edge tile instead of throwing ArgumentOutOfRangeException. The existing comment even admits this flaw.

The simplest fix is to test the sign of position.X and position.Y directly and keep the upper bound on the computed index. Floor division would also work, but that needs more code for no gain. The two methods share the same pattern, so I change both together, and I replace the old comment with one explaining why the sign check uses the raw position. Tests should cover -1 and just under one tile width, where the call should be ignored or throw. They should also cover 0 and the last in-map pixel, which should still hit a tile.